The merge-import window and a few other forms (the tree selection window and the main form) refer to `LabTest`, `Recommendation` and `ExplorerIcon` by their bare names. Those names are now ambiguous in the project, so the build fails or risks binding to the wrong thing. That blocks the new automated tests for lab-result import and the explorer windows.

The wanted outcome is that these forms compile cleanly and unambiguously against the intended data and merge types. Icons, tree population and record matching in the merge import window must behave exactly as they do today.

In frmSoilMateMergeImport, several spots use the bare names. It creates `New ExplorerIcon` for the folder and per-type icons and registers icons with `GetType(Recommendation)`. It associates `GetType(LabTest)` with the LabTestGroup icon. It also branches on `TypeOf … Is Recommendation` and `TypeOf … Is LabTest` when matching IDs, building the tree and collecting import table values. All of these rely on unqualified names resolving to one type.

That no longer holds. The new lab-test import tests import both `SoilMate.Data` and `SoilMate.LabTest`. That points to a `LabTest` namespace sitting beside the `Data.LabTest` class, so a bare `LabTest` can mean either. `Recommendation` and `ExplorerIcon` probably have the same problem: there is likely more than one symbol with each name reachable from these forms. The types I mean are the data classes under `Data` and the icon holder under `Merge`, so I will name them that way.

I could instead rename the clashing namespace or add an `Imports` alias at the top of each file. Renaming a namespace touches far more code than the handful of references here. An alias hides which type is meant. Writing `Data.LabTest`, `Data.Recommendation` and `Merge.ExplorerIcon` is local and explicit. It also matches how `Data.Explorer` is already written in frmTreeSelection. `LabTestGroup`, `Organisation`, `Farm`, `Paddock` and the other types keep their bare names, because they do not clash.

Behaviour has to stay identical, and the main risk is the icon lookup. `m_explorerIconCollection` is keyed by `GetType.Name`. For `Data.LabTest` and `Data.Recommendation` the short name is still "LabTest" and "Recommendation", so the keys do not change. The `explorer.GetType.Name` lookup in the node-adding code still finds the right icon, and the fallback to `GetType(Explorer).Name` is untouched. `populateIconAssociate(GetType(LabTestGroup), GetType(Data.LabTest))` still has to run after `populateIcon(GetType(LabTestGroup))`, and that order stays as it is. The `TypeOf` checks now name the exact classes the explorer tree produces, so the recommendation and lab-test branches keep firing in the same cases. `matchIDRecommendation`'s parameter type changes in name only.

Other files need the same treatment. In frmTreeSelection, the `New ExplorerIcon` calls, the `CType(…, ExplorerIcon)` casts and the `TypeOf newExplorer Is LabTest` test all need qualifying. In form_Main, the drag-drop code needs `New Data.LabTest(…)`, and the icon setup needs `GetType(Data.LabTest)` and `GetType(Data.Recommendation)`. Any other form that uses these bare names still needs a look once the build shows where the ambiguity remains.

Tests should pin down that nothing visible changes. One test should open an explorer window (the Trading Names window after the app's init step) and check that it lists a newly created farm's trading name. That exercises the icon setup without hitting a missing key. The LDF import test should check that a SoilMate LDF loads without errors, imports into exactly one lab test row with its analytes, and is refused on a second import of the same sample. Ideally something should also confirm that a lab-test node under a LabTestGroup gets the LabTestGroup's image index, and that a recommendation node is still routed to `TableValueCollectionRecommendation`.